The dealer-lock test only proves that the program's ActionFactory builds a ToggleDealerLockAction when asked directly. It never shows that the Advanced settings tab reaches that action. The Reset Controller row is not covered at all. If the library stopped asking the program's factory for custom controls, or a row lost its action, the test would still pass. I want a test that presses the Dealer Mode and Reset Controller rows the way the settings screen does, and checks that the program's actions come back. It must do this without actually restarting the program.

The current test, TheDealerLockActionTogglesTheLibrarysDealerLock, takes Listener.Singleton.Library.ActionFactory and calls createDisplayCustomControlAction with SCACTN_CUSTOMCTL_DEALERMODE. It checks that the result is a ToggleDealerLockAction and performs it with a null argument. It then checks that the library's dealer lock flips, and flips it back. The factory is tested on its own. The path a user takes is different: open the Advanced tab, press the row, and the library turns that into a request to the program's factory. That path is never exercised, so the test covers the part least likely to break and skips the wiring.

I want to drive the real rows instead. I'll build a browse stack rooted at the fixed URI SC_FIXEDSCURI_Settings_Advanced from the household, take its top data source, and pick rows by primary title ("Dealer Mode", "Reset Controller"). If a title is missing, First throws and the test fails loudly, which is what I want. To perform a row the way the UI does, I'd use ActionItem. Its method table names the WPF window, though, so it is awkward to use in a unit test. A small private subclass of SettingsItem that exposes GetNoArgsAction is enough. Update on the row gives it the browse item, and perform on the returned action context runs it. I fetch the row again for each press so every press goes through the data source.

To see what the library asked for, I'll install my own ActionFactory through setActionFactory. It records the action it made. I need to check that createDisplayCustomControlAction can be overridden on the program's ActionFactory. Reset Controller is the risky case: ResetControllerAction would restart the program (LaunchUtility.RestartWelratra). So the override keeps the action it made but returns null for a reset. The library then has nothing to run, and I assert only the type of what was made, not the result of perform. The dealer mode action is passed through unchanged, so the toggle is real.

Edge cases: the dealer lock must end where it started, so the row is pressed twice and the second press restores the lock. The first press must report DONE_WITH_ACTION, as the old direct call did. I keep asserting ToggleDealerLockAction on the recorded action, so a wrong action that still happens to flip the lock is caught. The test needs a using for the SettingsMenu view-model namespace where SettingsItem lives. Since the test now names both custom controls, it gets a new name that says the Advanced tab's custom-control rows run the program's actions.

The test should pin down three things. A Dealer Mode press from the Advanced tab reaches the program's factory and produces a ToggleDealerLockAction that flips the library's lock. A second press flips it back. A Reset Controller press asks the program's factory and gets a ResetControllerAction, and that action is never run.